Database failures during select-by-ID loading and stored-procedure setup are silently swallowed. A broken query or a bad field mapping yields a half-filled object, or no object, with no sign of what went wrong. I want these errors to reach the caller, the same way inserts now report theirs. Looking up an ID that has no row must still just return null, with no error. The generated procedure text must also be valid when a field before the first parameter produces no parameter, instead of starting the list with a stray comma.

Today the select path calls LoadMainClass and then LoadLists whether or not a row came back. Only after that does it check ReturnVal for null before invoking ClearChanged0. The list-loading and main-class loops both wrap their reader work in an empty catch, so any exception vanishes and the finally just closes the Helper. The setup code further down has the same empty catch. Once I make those catches rethrow, running LoadLists with a null ReturnVal would probably start surfacing errors for the ordinary "no such row" case. So I am moving LoadLists inside the existing null check, next to ClearChanged0. That keeps a missing ID returning null quietly while real failures propagate. The finally blocks still close the Helper on the way out, so connections are not left open.

I am choosing a bare rethrow over logging or wrapping. The insert statement is getting the same treatment, and a bare throw keeps the original stack. It also keeps callers, such as the save path that now drops the cache entry for a plain object, from acting on a save or load that actually failed.

The procedure builder sets Delimiter to ",\n" after every data field, twice in fact, even when that field appended nothing to the parameter list. If an early field skips the parameter branch, the next parameter gets a leading delimiter. The fix is to set Delimiter only inside the branch that appends a parameter. The in-line delimiter handling stays as it is.

Tests should pin down three things. A nonexistent ID returns null without throwing. A failing query surfaces an exception. A class whose first field yields no parameter generates a parameter list with no leading comma.